When a pooled RODoubleActionClipControlCheck (and many sibling wrapper classes) is reused, its base-class handle still points at the native object from its previous use. Base-class calls then act on a stale native pointer. Reused objects must refer consistently to their new native object.

Right now GetFromPool dequeues an old wrapper and assigns only swigCPtr and swigCMemOwn. The comment even says the base handle is left from the earlier use because the upcast is skipped. Any member inherited from ROEvent probably goes through the base class's own handle. So after reuse, those calls reach whichever native object the wrapper last wrapped, which may already be freed or reused. The constructor path probably does the upcast correctly, so only the pooled path diverges.

The fix is to repeat the upcast on reuse. I'll call SetBaseHandle with RODoubleActionClipControlCheck_SWIGUpcast(swigCPtr.Handle), because the upcast can adjust the pointer and simply copying swigCPtr into the base is not reliably correct. I'll update the comment to match. The same omission exists across many pooled classes, such as RONetEventMazeSync, AIRootNode and ClimbState, so each gets its own matching _SWIGUpcast call. A test should take an object from the pool, return it, get it again with a different native pointer, and check that a base-class member reads the new object.